The stock manager dialogs and the Fit Stock picker still hold the current part through the old DALNETRAPart class. The part-access layer now exposes WMTPart instead. StockManager needs to use it consistently so the code builds and stock creation keeps working on the current part.

Right now this form keeps CurrentPart as a DALNETRAPart. It fills that field with DALNETRAPart.GetCurrentPart, passing SelectedSolidEntity when it is greater than 0 and 0 otherwise. It then calls BoundingCylinder.GetEntityBoundingCylinder on the part. The part type has been replaced by WMTPart, which probably keeps the same static GetCurrentPart and the same BoundingCylinder member. So the fix here is a type swap on the field and on the factory call, and the rest of the logic stays as it is. That includes the guard that maps values of 0 or below to 0, and the later bounding-cylinder call with SelectedSolidEntity, which can still be -1.

The same swap is needed wherever the part is passed along. The popup stock picker assigns ucPopupStockPicker.CurrentPart in the same way. The FitStock control declares CurrentPart as MidaTra.Obtavex.DALNETRAPart and needs the new type, or the assignments won't compile. I still need to check any other uses of DALNETRAPart in the project. A test should confirm that opening the dialog with no solids (index -1) and with a selected solid both return a part and produce a bounding cylinder as before.